Response classes in the command layer set their frame type as a bare 0x7F (sometimes written 0x7f) in every constructor. The response frame type should be expressed through one shared, named definition, so intent is clear and the value cannot drift between message classes.

Right now each response class, including ResponseAllPeripherics_1 here, assigns FieldFT = 0x7F in both its parameterless constructor and the one that takes arguments. Siblings such as ResponseAllPeripherics_2 through _4, the ResponseAllOpenFilters variants, ResponseZone, ResponseZoneEmpty, ResponseTelephonePSTNTest, ResponseManutentionPassword and ResponseOpenFilters repeat the same literal, in mixed case. Nothing ties these to the protocol's meaning of "response", so a reader can't tell it apart from any other byte, and a change would mean hunting every copy.

I'll refer to a RESPONSE constant on Message instead. I still need to confirm that Message.RESPONSE exists, is typed compatibly with FieldFT, and holds exactly 0x7F, because the bytes on the wire must not change. FieldFC and FieldPD stay as they are. The same substitution goes in every response class. A test should build each response with both constructors and assert that FT is still 0x7F.